The StoreManager's private field that holds the store's products is misspelled as "producList". The typo makes the code harder to read and search, and invites further mistakes. Rename it to the correct spelling everywhere in the class, with no change in behaviour.

The StoreManager keeps the store's products in a private List<StoreProduct> named producList. GetProductList returns it. The inventory-query success handler clears it with RemoveAll(AlwaysTrue), adds a StoreProduct for each GoogleSkuInfo, and sorts it with SortPackagesPredicate. The misspelling is only cosmetic, but it shows up in searches and in reviews, so I want to fix it now while the field is used in only a few places.

I'm renaming the field to productList and updating every reference inside the class. The field is private, so no outside caller can depend on its name. The public GetProductList signature stays as it is, so callers such as ShopUIManager probably need nothing. I still need to check for anything that reaches the field by its name as a string, such as reflection or serialized data. Unity doesn't serialize private fields without [SerializeField], and none is visible here. No new test is needed beyond confirming that the project compiles and that GetProductList still returns the sorted list after an inventory query.